The host can only boot the game into its main menu, so the game's environment viewer cannot be run or tested from the host. It should be possible to start the host in viewer mode, with a ProfileConfig optionally linked the way the Inspector would link one. Boot should then wait until the viewer has loaded its world and handed the view to the fly camera. If that does not happen within the frame cap, the failure message should say that it was the viewer's world that did not show.

Today Game.Start clears the reported stages, resets the fader flags, installs blank data, registers the scenes and loads the boot scene. It then runs frames until MainMenuShown holds. The boot scene's DebugSettings never gets EnvironmentViewer or LinkedProfileConfig set. So a viewer run has nothing to wait for, and nothing in the stage reporting describes it. I'll give Start two optional parameters, environmentViewer and profileConfig. Start copies them into static fields on BootScene before loading, and BootScene.Create then writes them into DebugSettings. I pass them through statics rather than patching DebugSettings after the load because Create builds the scene; setting the values there makes DebugSettings hold them from the start, as a scene set up in the Inspector would. Setting both on every call also keeps one test's viewer flag from leaking into the next test.

The wait condition becomes ViewerShown when the viewer is on. ViewerShown is true when Viewer.Instance and Cameraman.Instance exist and the camera is in fly mode. The stage reporter gains a "viewer shows" stage naming Viewer.Instance.worldId. I put it after the other checks so the menu, HUD and world stages keep their precedence.

Other parts have to change too. Without the GameManager scene there is no Cameraman, so the world scene builds one itself, which means CreateCameraman has to become public and return the rig. OptionsManager moves into the boot scene because the viewer reads the options too. Main parses "viewer" and "profile" from its arguments. A test should start with environmentViewer set and assert that the viewer's world shows within BootFrameCap. A second test should check that a plain Start still reaches the main menu.